Two UI animation coroutines misbehave. The relative-offset move breaks when the object's transform is a plain Transform rather than a RectTransform. The move-to-target animation speeds up over its duration and reaches the target early. Both should animate smoothly for any transform.

In the first coroutine I fetch the transform with `mono.transform as RectTransform`. The comment there already admits that anything other than a RectTransform yields null, so the next access to localPosition throws for ordinary GameObjects. Only localPosition is used, and that exists on Transform, so I can take `mono.transform` directly. RectTransform derives from Transform, so UI elements keep working unchanged. Checking for null and skipping would hide the problem instead of supporting non-UI objects.

In the second coroutine the step passed to Vector3.MoveTowards is `distance * animationTime / time`. Because it uses the accumulated time, each frame's allowed step keeps growing, so the object accelerates and arrives well before `time` elapses. I read GameTime.DeltaTime once into a local and use it both to advance animationTime and as the per-frame step `distance * deltaTime / time`. MoveTowards still clamps at the target, so small drift in the final frame cannot overshoot. A test should drive a plain Transform through the first coroutine without an exception. It should also check that the second coroutine reaches the target near the end of `time`, not midway.